In the report code that tallies outgoing notes, the local variable holding the note's series has an unclear name, `borge`. That hides what is being collected into the distinct-series sets. It should be named for what it holds, so readers can follow the series count without guessing.

While reading reader8, I look at the loop that pulls codigo, competencia2, modelo and one more column. The last column's value is stored in `borge` and then added to either `series_saida_nf` or `series_saida_nfce`, depending on the branch. The comment there says these sets keep distinct series, so the report counts distinct series, not notes. The value is plainly the series, and the name doesn't say so. I rename it to `serie` in the declaration and in both Add calls. Behaviour stays the same: the same column is read through the same StringTable lookup, the same counters are incremented, and the same sets are filled.

This is part of a wider naming cleanup. In the converter code, `Le_OufulanoBanco` becomes `Le_ORG`, since all it does is strip the ORG tags. No test needs new assertions. The build still has to compile, and any existing report counts should come out unchanged.